The menu item drawing code uses a local rectangle called `_r`. The name fits none of the project's naming conventions, and it comes with a comment saying `_r` "stands for Round rectangle", which is wrong: it holds either the bar strip or the selection border rectangle. Give the local a descriptive, convention-following name and drop the wrong comment, so readers are not misled. Drawing behaviour must not change. This is part of a wider cleanup of cryptic local names across the controls.

In the draw-item handler the local `_r` is declared next to `rctBound` and `rctTmp`, and it is used twice. When the item is unselected or disabled, it holds the left bar strip: a rectangle at the bound's X and Y, `m_intBarWidth` wide and full height, filled with the bar colour. When the item is enabled and selected, it holds a copy of `rctBound` shrunk by one in width and height, and the selection border is drawn on it with `penSelBorder`. The comment above the pen creation says `_r` means a round rectangle. That is false, because both uses are plain rectangles.

I'll rename it `rctDraw`. It is reused for two different shapes, so splitting it into two variables is an option, but one general name with the `rct` prefix matches the neighbouring `rctBound` and `rctTmp` and keeps the change minimal. I'll also strip the misleading clause from the comment and keep the part about drawing the border. Nothing about bounds or colours changes, so the rendering should be identical. Because it is a local, no callers are affected, and I only need to make sure every reference in this method is updated so it still compiles. Other controls are getting similar renames, such as the hexagon path, the bar counters and the ticker window rectangle. A test would only confirm that the unselected bar strip and the selected one-pixel-inset border still render the same as before.